SenderController expects ClaimYearInfo to answer four queries: the 返戻件数 after sending, the 事業所サービスMAP list for sending, a check of that map for a service kind, and the NG error count of the claim data. ClaimYearInfo has none of them, and our database keeps none of that data. If a caller ever reaches them, it should get a clear refusal, not a made-up answer.

The controller passes these four calls straight through to ClaimYearInfo. The members it needs are missing, so the send layer is incomplete. Our database has no 返戻件数, no 事業所サービスMAP and no NG flag behind them, and I don't believe any screen uses them, though I should check the callers again. I could give each a harmless default: zero for the counts, an empty IList for the list and zero for the check. But a caller would then read "no returns, no NG rows, map is fine", and that is a real-looking answer about data we never stored. Throwing NotSupportedException is more honest: anyone who wires a screen to one of these finds out at once.

I'll match the signatures the controller expects. That means ClaimYear for all four, plus Master.TO.ServiceKind for the check, with Integer or IList as the return type. One private helper builds the exception, with the member name and a note that this database keeps no such data, so all four messages read the same. I'll group them in a region whose comment explains why they refuse. A test should show that each member throws NotSupportedException and names itself in the message. It should also show that the send screens in the new SenderUI tests still work without ever calling these four.